The execution-time metric records each request's elapsed milliseconds as a label value. This creates a new series for every distinct duration, and every series just counts up by 1 per hit. We need total execution time summed per path, so time per path can be read and graphed without the series count growing without limit.

Right now BaseMetricsMiddleware creates counterTime with labels "path" and "execution_time". After the stopwatch stops, it passes watch.ElapsedMilliseconds.ToString() as a label and calls Inc() with no argument. So the duration never becomes a value. Each distinct millisecond count becomes its own series, stuck at a count of one-per-hit. That gives unbounded cardinality, and the metric's value carries no timing information. The fix is to drop the execution_time label, keep only "path", and call Inc(watch.ElapsedMilliseconds) so the counter accumulates total time per path. A histogram or summary would be richer, but keeping it a counter with the same name is the smallest change. It only changes the label set and the amount each hit adds, which dashboards probably need to adjust to anyway. The status counter stays as it is.

A test should invoke the middleware twice on the same path with a delegate that delays about 50 ms. It should then export the default registry and assert there is exactly one series for that path. Its value should show the durations were summed, for example at least roughly 90, with a generous upper bound to absorb timing jitter.